The mode values in the navigation form are written as bare literals, 1 for adding and 2 for changing, even though the comment points to ConstantVars.enumAddEditMode. They should come from that enum, so the form and other screens cannot drift apart on what each mode number means.

Today the navigation form keeps nAddEditMode as an int and defines ModeAddNew and ModeModify as private int constants set to the literals 1 and 2. The comment says the field follows ConstantVars.enumAddEditMode, but nothing in the code ties them together. If the enum's values ever changed, this form would quietly go on using the old numbers. The enum now lives in the shared modes file with None = 0, AddNew = 1 and Modify = 2.

I keep the two private constants and the int field, and only set the constants to casts of the enum members. That way every comparison that uses ModeAddNew or ModeModify keeps working unchanged. Retyping nAddEditMode as the enum would be a larger change, and other screens probably assign or compare it as an int, so I leave that alone. I also update the comment to point to where the enum is defined. A test should check that ModeAddNew is 1, ModeModify is 2, and that browsing still means 0.